The release workflow view's code-behind hand-carries a copy of the `InitializeComponent` method that the Avalonia name generator normally produces. That copy is pinned to a generator version and blocks generated named-control fields. The view should rely on the generated initialization, consistent with the other views.

Today ReleaseWorkflowView is a plain, non-partial UserControl. It defines its own InitializeComponent(bool loadXaml = true), which calls AvaloniaXamlLoader.Load(this). That method carries GeneratedCode and ExcludeFromCodeCoverage attributes naming the InitializeComponentCodeGenerator at version 11.3.13.0. Because the class is not partial, the source generator cannot add its own InitializeComponent or fields for named controls. The checked-in copy also goes stale when the generator changes. Some sibling views, such as CloneIdentitySubView, have the same embedded copy and need the same cleanup.

My fix is to mark the class partial and delete the handwritten method. I also drop the usings that only served it: System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis and Avalonia.Markup.Xaml. The constructor still calls InitializeComponent(), and the generated version will resolve it. I could keep the method and just rename it, but that would still duplicate what the generator owns. One thing to check is that the XAML's x:Class matches EldeTia.Client.Views.ReleaseWorkflowView, since the generator presumably keys its output on that. A test or build check should confirm the view constructs and loads its XAML without a duplicate-member error.